When a "stealresponse" names a ghost that does not exist, handling it throws. The error stops the rest of that frame's messages from being handled. The stolen item should still end up on the ground, and later messages in the same frame should still be processed normally.

In the Garden's stealresponse handler, the item is handed to the stealer only if the stealer is found. After that, `stealer.HasStolenItem()` is called with no null check. When the eid is unknown, stealer is null and the call throws. The exception probably cuts off the rest of the frame's message dispatch, which is why a drop sent in the same frame gets lost. Guarding with `stealer != null` before playing the steal sound is the smallest fix. It leaves the existing path, where an item with no stealer stays on the ground, untouched. I still need to check that this path really does place the item.

The world test should publish a stealresponse with eid "unknown" and then send a "drop" for CO1 in the same frame. It should then assert two CO2 items owned by me, the InventoryItemObject count rising by two, and no "Error" anywhere in the log. Alongside this, the Clock offset check should compare the stored `offsets[fromID]` instead of `newOffset`, and a network test should pin down a peer 5 s ahead.